Several features of the polar graph window do not work. Selecting a drawn line and pressing Delete leaves the line in place. Turning the callouts menu item on or off makes no difference to whether clicking a point shows its callout. Options > Chart Size… opens with values that do not match the chart's real size. The symbol display shows none of this plot's symbols, colours or names. The polar window should behave like the other graph windows so users can edit and resize polar plots.

Three of these fail because the polar window writes to fields that the shared code never reads. When DrawLine1 raises Select, the handler sets DrawLine1Select, but the delete logic in TChart1_KeyDown1 probably checks DrawLineNumb, so Delete does nothing. The callouts menu handler updates only ShowCallouts1 and the menu check mark. The point-click code (ᝏ) shows a callout only when ᙏᙂ is set. I don't know why these names take this form. I will match what the readers expect: set DrawLineNumb on select, and copy ShowCallouts1 into ᙏᙂ after every toggle.

The resize dialog converts Xsizeplot and Ysizeplot to centimetres using SX8, SY8 and 2.54. Those fields are only a remembered size and can drift from the chart on screen. I will convert TChart1.Width and TChart1.Height with the same formula, so the dialog always opens with the real current size.

The symbol display draws from ᠨ (count), ᢎ (colours), ᡆ (names) and ᡈ (Minsymbol characters). At the end of the symbol setup I will fill these from NumColor1, Contour1 and PlotName1. ᡇ is zero-based, so I will size ᡈ to NumColor1, fill it from 1 to NumColor1 with ᡇ(J - 1) + 32 (the same mapping ConvertSymbol uses), and leave index 0 unused. This code runs before the Exit Sub, so the error path that follows never fills these fields; I should check that this is acceptable.

Tests should cover four things. Delete removes a selected line. A clicked point shows its callout only while the menu item is checked. The dialog opens with the chart's width and height in centimetres. The symbol display receives the right count, colours, names and symbol codes plus 32.